The equipment rebuild panel no longer compiles against the current shared data definitions. The bag-type enum has dropped its old member names and uses the newer naming scheme, and the `Cross` and `Component` namespaces this panel still imports are no longer wanted there. Related panels (equipment inlay, formation-book upgrade, skill upgrade) are being brought in line in the same pass. The rebuild panel should work exactly as before: look up the selected equipment, show its properties and star info, and list equipment that can be swallowed. It only needs to use the current names.

Today every place in the rebuild panel that needs the equipment being rebuilt asks `HeroData.Instance.GetBagByType(EBagType.EQUIP_BAG)` and then calls `GetWrapEquip(m_Id)`. That covers the initial data refresh, the header and quality display, `InitPrimiProp`, `InitAfterStrengthenProp` and `RefreshSwallowInfo`. The swallow list builder also enumerates `GetItemsListByBagType((uint)EBagType.EQUIP_BAG)` and resolves each id through the same bag. The file also imports `Cross` and `Component`. The enum member has been renamed, so all of these references break together.

The fix is a straight rename to `EBagType.BagType_Equips` at every call site. The sibling panels follow the same scheme: `BagType_FormBooks` replaces `FormBook` and `BagType_Skills` replaces `BT_SKILL_BAG`, so equipment maps cleanly to `BagType_Equips`. I considered putting the bag lookup into a single helper here, since the same expression appears six times. I'm holding off because the other panels repeat their lookups the same way, and this pass should stay a mechanical rename that is easy to review. I'm also dropping the `using Cross;` and `using Component;` lines, as the inlay panel does. I still need to confirm that nothing left in this file resolves a type from those namespaces. If something does, it will show up as a compile error and I'll handle it then.

The rename must not change behaviour. The swallow list still relies on casting each `equips[i]` to `WrapPBUniqueId` and on `GetWrapEquip` returning non-null, because `equip.cardId` is read without a null check. The comment there still says "EQUIP_BAG". I'll leave its wording alone, but it may be worth updating later so it matches the new name. The early return when `equip == null` in the data refresh stays as it is. The other methods still dereference `equip` directly, as they did before.

The cast `(uint)EBagType.BagType_Equips` passed to `GetItemsListByBagType` assumes the underlying value of the renamed member still matches what the bag store keys on. If the enum was renumbered as well as renamed, the list would be empty or wrong while everything still compiled. I should check the new enum definition, not assume it.

Beyond this file, every other user of the old bag names, such as the inlay, form-upgrade and skill-upgrade panels, has to move in the same pass, or the project still won't build. Testing is mostly a clean compile. After that, a manual check should open the rebuild panel on a real piece of equipment. It should confirm that level, quality, primary properties and stars appear, and that the swallow list contains unworn equipment and excludes the worn items (those with non-zero `cardId`).